This control's Caption can currently be edited from a foreign package at any time. It should be editable there only while the control is being created, and fixed after that. This keeps foreign packages from rewriting the caption of an existing control.

Today the control's class attributes declare the Caption design-mode property with ForeignPackageEditMode.Edit. Presumably that lets a designer working in a package other than the owner's change the caption whenever they like. The rest of the declaration is fine and stays as it is: Position 2, Server usage, CultureInfo format type, and Caption as the class's DefProperty. The fix is to switch that one argument to ForeignPackageEditMode.InCreation. I won't drop the argument, because that would fall back to some default I haven't checked, and I won't touch UsageType, which controls something different.

Several other controls are moving their Caption away from Edit at the same time, mostly each to its own mode, though two of them both move to Text. I need to confirm that every value used, this one included, exists in the ForeignPackageEditMode enum and that the designer really respects InCreation. Captions already saved in foreign packages may also need a look. A test should read the attributes on this control and check that Caption reports InCreation while CaptionColor, CaptionNumber and DataSource keep their current declarations.